When a game result popup goes away because the player picks Retry, Next, a puzzle from the picker, or Next pack, the back key is still taken by that popup even though it is no longer shown. The player presses back and nothing seems to happen, when they expect to go back a screen. Once the popup is gone, the first back press should leave the board for the start screen, and Play should bring the player back to the puzzle. The play tests should check this on each of those routes.

A GamePopup claims the back key while it is shown: it is held as Page.popup. The buttons that move on from the result (Retry, PopupNext, a picker entry such as Puzzle3, NextPack) probably hide the popup by turning it off, not through its usual close path. Nothing then clears Page.popup, so the next back press still goes to a popup the player can no longer see. I could release it in each button's handler, but that is easy to miss when a new route is added. Instead, GamePopup's OnDisable, which already resets the result states, can call Page.UpdatePopup whenever Page.popup is this popup. Any way the popup gets hidden then frees the back key. The check on Page.popup == this matters: if a different popup has taken over in the meantime, disabling this one must not release that one.

The play tests should pin this down where each route happens. A small helper presses back, asserts that the screen starts with [StartScene], then clicks Play and waits, so the test can go on from the same puzzle.

It goes after Retry, in place of the old GuideClose click, and the check that the tiles read 1,0,1,0 stays after it, so the board state must survive the trip. It also goes after PopupNext lands on 1 - 2, after the picker opens 1 - 3, and after Next pack opens 2 - 1. On that last route the board needs a tap and its guide closed before back is pressed. The navigation tests that cover the reworked result panel fade and its inner band are probably worth running as well.